The search assistant talks to OpenAI-compatible services, and its replies must be parsed as JSON. Asking the service for JSON output makes those replies more reliable. But some compatible servers do not support the setting that requests JSON output and answer with 400 Bad Request. That failure should not break the assistant. It should work with both kinds of server: ask for JSON where it is supported, and otherwise carry on without it and stop sending the setting on later calls. If a reply does not have the expected chat-completion shape, the user should get a clear German error, not a crash.

The assistant already has the pieces it needs. `Authorize`, `Url` and `SendAsync` exist. When a response is not successful, `SendAsync` throws `AiServiceException` with `Status` set, and the existing comment says this is so callers can tell status codes apart without parsing the German message. I want one place that builds the `chat/completions` body from the system and user messages, the configured `options.Model` and `options.MaxTokens`. It adds `response_format` with type `json_object` only while JSON mode is on, and it returns the content of the first choice. Building the body with `JsonObject` lets me add that one property conditionally and leave everything else the same.

The fallback hinges on `Status`. When a 400 comes back while JSON mode is on, I switch `_jsonMode` off and send the same request again without the format. The instance remembers this, so later calls skip the rejected attempt. `_jsonMode` still has to be declared as a field that starts as true. I copy it into a local at the start of each pass, so a concurrent switch-off cannot change which filter applies halfway through a pass. The loop ends on its own: after one fallback the exception filter no longer matches, so a second 400, or any other error, reaches the caller unchanged. Each pass builds a fresh `HttpRequestMessage`, because a request cannot be sent twice.

Parsing a successful reply can fail in several ways. The JSON can be malformed, properties can be missing, `choices` can be empty or not an array, and `content` can be null. All of these should end in `AiServiceException("Unerwartete Antwort des KI-Dienstes.")` and not leak a raw framework exception. A test with a `FakeHandler` should check three things. First, the first request body contains `response_format`; after a 400, the retry and every later call leave it out. Second, a 400 returned while JSON mode is already off surfaces as an error. Third, a reply without `choices` gives the German message.